When the stock branch code does not match any row in t_bd_branch_info, working out the allowed in/out direction range fails with a null reference error instead of giving a result. A lookup with no match should just mean that none of the trade_type rules apply and the range stays empty, so an unknown branch no longer crashes the purchase flow.

The method sets range to an empty string, then loads cBranchCss with FirstOrDefault, matching branch_no against the first four characters of branch_stock. The comment already admits that when nothing matches, cBranchCss is null and the later trade_type reads throw. Those reads happen in two places. One is in the head office / area path when _poSetSrv.BranchInOutByCenter() is true, where trade_type "0" gives "0,2,3" and "3" or "2" gives "1,2". The other is the non-league path where isbranchLeague is false, where "3" or "2" gives "1,2,3". Any of these conditions that runs against a missing branch dereferences null.

The smallest fix is to use the null-conditional operator on each trade_type read. A null branch then compares as not equal to "0", "2" and "3", no branch is taken, and range keeps its initial empty value. I prefer this to an early return because the other branches of the logic, which are probably not tied to cBranchCss, still run as before. I also update the comment to describe this behaviour. A value shorter than four characters still throws in Substring, and I leave that as it is. A test should use a branch_stock with no matching row in both the head-office/center path and the non-league path, and check that range comes back empty and no exception is thrown. Matching branches should still give the same ranges as before.